SpiritVeinHoldDays, which names how long a spirit vein is held in days, is used all over the engine for unrelated twelve-month quantities. These include the conquest age gate and score penalty in war planning, the yearly event cycles, age conversion, realm closing, and treasure and ceiling caps. That makes the code misleading and fragile: retuning the vein hold duration would silently change war planning, calendars and caps. Each use should say what it actually means, and behaviour should stay exactly as it is.

In the sect war-goal selection, SpiritVeinHoldDays does two jobs that have nothing to do with spirit veins. First, Conquest is skipped when w.ElapsedMonths - c.FoundedAtMonth is below it, which is really a "sect at least a year old" check. Second, the Conquest score is reduced by it plus Math.Min(18, rival province count), which is a flat penalty that only happens to be 12. The comment even says "a sect older than SpiritVeinHoldDays", and that wording is also off by the inequality: the check passes when the difference is at least the value, not strictly more. I'll write it as "at least 12 months old".

Other call sites in the engine express calendar arithmetic such as year cycles, AgeMonths and OpportunityMonthStart. Those should go through a real months-per-year constant. The war-goal uses aren't calendar math in the same sense. The age gate reads as a tuning threshold, and the penalty is a score weight. So I'm inlining 12 in both places rather than tying them to MonthsPerYear, which would just recreate the coupling under a different name. Either way the values equal the current 12, so behaviour is unchanged.

Elsewhere the same untangling happens. Caps such as the treasure cap and the opening ceilings become literal 12. Yearly cycles, founding months and technique innovation use the year constant. I still need to check whether SpiritVeinHoldDays keeps any genuine vein-holding use, or whether it is left unused. A test should pin the edge where a sect 11 months old cannot pick Conquest and one 12 months old can. It should also confirm that the Conquest score penalty is unchanged for a fixed world seed.